The loading-screen slideshow keeps the index of the sprite on screen in a field named `nextIndex`, but it never holds the "next" sprite. After a swap it points at the sprite now being shown, and `CurrentSprite()` reads it as the current one. The name misleads anyone reading or changing the rotation logic, which invites off-by-one mistakes. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

Right now `Arm` fills `sequence` from the loading sprites, sets `nextIndex` to 0 and arms the overlay. In the rotation step, `nextIndex` is moved forward modulo `sequence.Count`, and then `StartFade(this.CurrentSprite())` runs. `CurrentSprite` returns `sequence[nextIndex]`, or null when the list is empty. So at every point the field holds the index of the sprite being faded to or already shown. It is never a look-ahead value. The name comes from the field being bumped just before use, but that reading is wrong, and the doc comment on `CurrentSprite` repeats it.

I'll rename the field to `currentIndex` and leave everything else alone. The other option would be to keep the name and make the code live up to it: show `sequence[nextIndex]` and then increment. That would change which sprite shows first after arming, and it would shuffle the wrap logic for no gain. The rename matches how `CurrentSprite` already uses the field, so it is the smaller and more honest fix.

The places to update are the declaration, the reset in `Arm`, the modulo step in the rotation, and the doc comment plus the body of `CurrentSprite`. The comment still needs to say that the modulo keeps the index below `Count` and that `Arm` sets it back to 0. The single-sprite case still wraps to 0 and crossfades the sprite onto itself. The field is private, so nothing outside the class should break, though a quick search for leftover references is worthwhile. A test only needs to confirm the sequence order is unchanged: the first sprite appears after arming, the index advances on each interval, and it wraps to 0 at the end of the list.